The external-link writer, along with the code that resolves and adds external names, still reaches a supporting book's list of external names through an alias property with an unreadable hash-style name. That alias adds nothing beyond the real `ExternNames` field, yet it makes these loops hard to read and review. The alias should go away, and every caller should use `ExternNames` directly. The defined names, DDE items and OLE items must be written exactly as they are now, and external-name lookup and creation must keep behaving as they do now.

Right now, WriteDefinedNames, the DDE/OLE dispatcher, WriteDdeLink and the OLE link writer all get at the supporting book's names through `info.l7cc54ab9124541faa068c871edf3e67d`. The supporting book record declares that as `internal ref TExternNameList ... => ref ExternNames`, so it is only a ref-returning pass-through to the `ExternNames` field. Each writer loops from zero up to, but not including, the list's `h3afd4e0c73584368a0ef42f3ce351f21` count and fetches each `ObjectData` by index. The dispatcher returns early when that count equals zero, and otherwise it checks `g4b5d396f4c6849bbb43bb0daff5af097` on element zero to choose between the DDE and OLE writers.

The alias is the whole problem. The name says nothing about what it holds, and the record's "Members used under their hash names" region exists only to keep these indirections alive. I want to delete this one alias and have every caller name `ExternNames`. The other aliases in that region, such as the one for `Bits` and the `IsSelfReference`/`IsAddIn` getters, can stay for now, so this change stays small and easy to review.

I could keep the alias and only add a comment, or rename the alias itself. Neither fixes anything, because the field already has a good name and the alias only forwards to it. Since the alias returns by ref, a direct field access acts the same for reads, for indexing, and for calls like `Teardown` that change the list, so replacing it cannot change behaviour. I will leave the list's count member and the `ObjectData` members under their current names. Renaming those belongs in a separate change, and mixing it in would make this one harder to check.

Other code has to change too. The extern-names bookkeeping code uses the alias in CanExecuteRedo, PrintText, ShowLocalFile and the name-index bounds check, and I will switch those to `ExternNames`. Once the alias declaration is gone, the compiler will report any caller I miss, so a clean build tells me the replacement is complete. I will still search the project for the hash name to catch anything that refers to it by text. The chart reader change from `md4c95154132049a6abffd298a8356ede` to `AxisIds` is the same kind of cleanup and goes in alongside this one.

On tests, I need round-trip coverage that locks in the current output. One workbook should have external defined names, including both a workbook-scoped name and a sheet-scoped name. Another should have a DDE link, checking that the service is split from the link text and that the item flags are written. A third should have an OLE link with items. I also need an external link with zero names, which must write no ddeLink or oleLink element at all. Finally, a test that adds a new external name, and one that looks up an existing name regardless of case, should return the same indexes as before.